The UIBind code that fills in the target paths no longer builds against the middle-layer interface. Its calls to `GetTargetFolder` and `GetAudioTargetFolder` use a different parameter mode than the interface declares. The target folder, video and audio paths should be filled from the middle layer again.

Today the bound objects call `ParentList._IMiddlelayer.GetTargetFolder(out str)` and `GetAudioTargetFolder(out str)`. They then copy `str` into `TargetPath`, `VideoTargetPath` and `AudioTargetPath`. The interface in use probably declares these string parameters as `ref`, likely an in/out string from the interop layer, so `out` does not match. I switch these calls to `ref` rather than change the interface. The interface belongs to the middle layer, and bending it to suit one caller would ripple into other code. Any other callers of these two methods probably need the same fix and still need a look.

With `ref`, the variable must be definitely assigned first. In the activation block, `str` starts as "". In the other spot, I need to confirm `str` is assigned before the else branch. Another edge case: the same `str` is passed to `GetAudioTargetFolder` while it still holds the video path. That only matters if the callee reads the incoming value. A test should check that, once an item is active, `VideoTargetPath` and `AudioTargetPath` hold the folders the middle layer reports.